The gameSystem partial class does not build. Several of its partial files each declare the same fields, such as shared_data, skill_data_tbl and player_model_tbl. That produces duplicate-member errors. Each member should be declared once across the class so the project compiles again without changing behaviour.

gameSystem is split across many partial files, and the compiler merges them into a single type. In this file, shared_data (SHARED_DATA), skill_data_tbl (short[][]) and the static player_model_tbl (int[]) are declared again even though sibling partials declare them too. C# treats these as duplicate definitions of one member, so the build fails. Renaming or making them local is not right: the camera and transparency code here reads the same shared state as the rest of the class, so it has to point at one field. The fix is to delete the redeclarations in this file and keep exactly one owner elsewhere.

The other partials need the same cleanup. Whichever file stays as the single owner must keep the strongest accessibility that any caller needs, for example public static for player_model_tbl. I still need to check which file that is and whether it initialises the field. The test is simple: the whole class compiles, and camera setup still reaches shared_data and player_model_tbl through the surviving declarations.